When a formulas, named-range or validation run hits an exception, for example because the regular expression is invalid, or when a "remove selected items" run is started with no selection, the operation never finishes properly. The caller hangs waiting for completion, and the tool cannot start another run afterwards. The wanted behavior is that such a run reports the problem as an error line in the log and then ends normally, so the next operation can start at once. Users who mistype a pattern should not have to restart the tool.

Each handler method (the formulas, named and validate variants) creates a cancellation token and awaits a `Task.Run` wrapping the matching worker, such as `TaskFormulas`. It then blocks on `m_ReTaskTerminated.WaitOne()`, disposes `m_Task` and clears it. Completion relies on the worker calling `Set` on the reset event it receives. If the worker throws, the exception surfaces at the `await`, and nothing ever sets the event. Inside the worker there is a second gap: when `listSelectedItem` is null it logs `MSG_LOG_INVALID_SELECTED_ITEM` and returns without setting `resetEvent`. So the caller either never gets past `WaitOne` or leaves the method with `m_Task` still set. Either way the next run is probably blocked.

The fix I prefer is to wrap each `await` in a try/catch. The catch logs `e.Message` through `m_CallbackLogMessage` with the `MSG_LOG_ERROR` prefix and sets `m_ReTaskTerminated`, so the existing `WaitOne`, dispose and null-out sequence runs unchanged. An alternative is a try/finally inside every worker that always sets the event. That is more invasive because there are several workers and several early returns, and it still would not turn the exception into a log line. Catching at the await site reuses the logging style the workers already use, and the happy path stays the same. The early return for a null selection is a separate bug and needs its own `resetEvent.Set()` before it returns. It lives in a worker I can see, and the other workers should be checked for similar early returns that skip the `Set`.

There are a few edge cases. If a worker sets the event and then throws, setting it again in the catch is harmless for a reset event. Disposing a faulted task is allowed once it has completed, and after the await it has. The message is `e.Message` only, so the log entry should start with the error prefix and needs no exact text. If cancellation ever surfaces as an `OperationCanceledException` at the await, this catch would log it as an error. I should check whether the workers rethrow cancellation or just return.

The test should run a formulas listing with a broken pattern such as "(" and assert that the last log line starts with "[Error]". It should then run `HandleFormulas` with `RemoveSelectedItems` and a null selection, and assert that the last log line is exactly the error prefix plus `MSG_LOG_INVALID_SELECTED_ITEM`. Finally, a normal listing must still return the expected results, which shows that nothing stayed stuck.